After continuing a saved game in the test scene, the coin counter on the canvas does not reliably show the player's actual coin total. The wood, gold and coin counters should show the loaded values, so that the HUD matches the map state the tests check.

The scene builder creates the WoodNum, GoldNum and CoinNum labels under the canvas and attaches their counter components at once, before the SaveGame object exists and before its AllBuild and AllObstacle arrays are filled. The counters probably read from the save or the map state when they initialise. If so, they start up against an unset save and show stale values, so the canvas text drifts from Map.coin after Continue. I want to keep creating the three labels at the same point, so their order under the canvas stays the same. I only move the component attachment until after SaveGame is set up, keeping the labels in a small array until then. That is less intrusive than making each counter component wait or look up SaveGame lazily.

I still need to check how each counter finds its data, to confirm that the order is really the cause. A test should continue a game and assert that the text of Canvas/CoinNum equals Map.coin cast to int.